The animation controllers handle animation events using a bare magic number: event code 1 means "play a sound". Each controller also carries redundant casts and throwaway locals around the start-time, wrap-mode and sound-playback code, and the same logic is written in slightly different ways from one controller to the next. The event dispatch should say what each code means, and the duplicated code should read the same everywhere. Nothing about runtime behavior should change.

In UIAnimationController, PlayAnimation sets normalizedTime from GetActionStartTime() with an explicit float cast. The cast is probably redundant, because multiplying by 0.01f already promotes the value to float. Wrap mode goes through an int cast before the WrapMode cast, which is probably also redundant if GetActionWrapMode returns an enum or an int, though I should confirm its return type. In the event loop, sound playback switches on a literal `case 1`, stores the first param in an awkwardly named local `MuseicId`, and holds the loaded object in a one-use `clip` variable before passing it to PlaySE. AvatarAnimationController has the same pattern. There the literal carries a "Play Sound" comment, which shows the intent but does not put a name on the code. I will switch on `(int)ActionEventEnum.PlayAudio` in both controllers, since the enum is the shared definition of event codes. I will also inline the single-use locals and drop the extra casts, so the two files match.

This has to stay a pure refactor. The enum value must be exactly 1, or sound events stop firing, and I need to check that before relying on it. Removing the float cast must not turn the start-time expression into integer arithmetic. Because the other operand is 0.01f, it won't. The empty-param and null-mapping guards stay as they are. A test should feed an event with code 1 and a valid mapping id and assert that PlaySE is called. It should also cover that an event with an empty param list is consumed without error.